Panorama status callbacks currently run the listener's onPanoramaStatusChange while a shared static lock is held. A listener that blocks, runs slowly, or touches the listener registry from another thread can stall or deadlock every other panorama listener. The listener should be invoked outside that lock.

Today SwigDirectorOnPanoramaStatusChange locks swigDelegatesForInstance, looks up the GCHandle for intPtr, casts its Target to IPanoramaStatusListenerProxy, and calls onPanoramaStatusChange, all inside the lock. That static dictionary is probably shared by every instance's registration and removal code as well. Any user code running under it therefore serializes all callbacks. It can also deadlock if the handler waits on a thread that needs the same lock, for example one disposing a listener. The lock only needs to cover the dictionary lookup and reading the handle's target.

So I declare target before the lock, assign it inside, and do the null check and the call after the lock is released. Keeping the strong reference in a local means the listener cannot be collected mid-call, even if its handle is freed concurrently. A missing key still throws KeyNotFoundException as before. A test should have a handler that blocks while another thread acquires the lock, confirming it no longer hangs.